The judgment delay screen has several faults. A delay set through the two-delay dialog reaches the board but is not written to the judgment set file, so it is lost on restart. The stored graph data is not refreshed when a new trace is drawn. When the delay is below 150, the trace move buttons crash. Pressing right repeatedly can drive the delay negative. The double delay copied to the reserved products can differ from the value actually applied. Restoring a captured setting silently drops feed speeds 2 and 3 and the three auto-judgment values. All of these should behave consistently.

Right now, after the two delays are accepted from the dialog, the handler writes JudgmentDelayTime into CurrentJudgmentSetItem, updates the label and calls TransferProductParameter for SystemConfig1.ProductNumber. Nothing saves the item, so the board gets the new delays but the file does not. I'll call SaveJudgmentSetFile with CurrentJudgmentSetItem and index ProductNumber - 1 before the transfer. That is the same zero-based indexing the loop over products 995 to 999 uses with SaveJudgmentSetFile(judgmentSetItem, i). The file then matches what was sent. The transfer itself stays as it is.

In that loop over items 995 to 999, DoubleDelayTime is copied from dialog.IntValue. The rest of the handler is not something I'm re-reading here. Probably the value actually stored on CurrentJudgmentSetItem can differ from the raw dialog number, for example if it is adjusted or rejected along the way. Copying the current item's DoubleDelayTime keeps the reserved products in step with the active one. I still need to check that CurrentJudgmentSetItem.DoubleDelayTime is already assigned by the time this loop runs. Otherwise the copy would take the old value.

In the graph routine, the loop walks values and offsets each one by `to` (120 minus the reference ADC) before plotting. CollectionGraphDataTemp is never touched, so it goes stale, or empty if nothing else fills it. I'll clear it before the loop and append each raw value, not realADC, inside the loop. That keeps the stored copy independent of the current reference offset, so anything that redraws from it can apply its own offset. Clearing first matters: without it, every redraw would append another full trace.

The move handlers compute pointStep as movDis * 2 divided by (JudgmentDelayTime / 150). Both are integer divisions, so any delay under 150 makes the divisor zero and throws. Wrapping the divisor in Math.Max(1, ...) is the smallest fix. It leaves the step unchanged for every delay of 150 or more and treats smaller delays as a divisor of 1. I prefer this to refusing the button press, because the user can still shift the trace.

The right-move branch also subtracts movDis from the delay with no floor. I'll clamp the result with Math.Max(0, ...). The assignment back to an int without a cast suggests movDis is already an int, which makes the old (int) cast redundant; I'll confirm that when compiling. The left branch only adds, so it needs no clamp.

CaptureJudgmentSetItem copies DoubleDelayTime, JudgmentCount, FeedSpeed1, DynamicCorrection and the sorter fields, but not FeedSpeed2, FeedSpeed3 or AutoJudgment1 to 3. A capture-then-restore therefore loses them. I'll add those five copies. The restore path, which I still need to look at, should copy the same fields back; otherwise the capture alone won't help.

Tests should pin down several things. Accepting the two-delay dialog writes the file at index ProductNumber - 1. After a draw, CollectionGraphDataTemp holds exactly the raw input values, and a second draw does not grow it. Pressing either move button with a delay of 149 or less does not throw, and repeated right presses never make the delay negative. Items 995 to 999 end up with the current item's DoubleDelayTime. A capture-and-restore keeps the feed speed and auto-judgment values.